ArenaWindow exposes two aliases with unclear names: a `gnk` property that duplicates its class name, and a `ࡕ` property that mirrors the match lock. Callers such as ChatWindow are hard to read. The wanted outcome is that callers refer to the real members directly, so the intent is obvious.

In ArenaWindow, `gnk` returns `CLASS_NAME`, the same value as `WindowId`, `PackageName`, `_WindowUiName` and `StaticName`. `ࡕ` is a read-only wrapper around `matchLock`. Neither adds behaviour, and their names tell a reader nothing. ChatWindow.IsArenaFighting uses both: it looks the window up by `gnk` and checks `ࡕ`. I could rename the aliases to something readable, but that only adds another synonym next to the several that already exist. I would rather delete them and point callers at `CLASS_NAME` and `matchLock`. `CLASS_NAME` is already used inside ArenaWindow, and I am assuming it and `matchLock` are accessible from outside; that still needs checking.

Every other reference to `gnk` or `ࡕ` across the project has to move too, or the build breaks. A project-wide search will find them. In the same pass, ChatWindow's `ArenaSummaryWindow.ࡹ` becomes `ARENA_TYPE`, which probably depends on a matching rename in ArenaSummaryWindow. Behaviour should be unchanged. A test should confirm that IsArenaFighting is still true only when an ArenaWindow is open with `matchLock` set.